Local variable names in the spot-placement code of the Test MonoBehaviour, and in the shake routines of ShakeEffect and CameraEffect, are vague or misleading. The build-spot TouchBuild component is called "tou". The mine and bomb instances are both called "go2", so they read as a second copy of the build-spot object "go". In the shake code, a random rotation is named "originalPos". Rename these locals so each says what it holds. Behaviour must stay exactly the same: same layers, parents, names, ids and rotations. Readers should no longer have to work out which object or value is meant.

In the placement code, the build-spot branch creates "go", puts it on layer 29, parents it under par, and fills in its TouchBuild through a local called "tou". The mine branch and the bomb branch each create their own object and both call it "go2". The mine object gets a BoxCollider resized with GetScaleByHeroZ, layer 26 and a MineRef. The bomb object gets layer 25 and has id appended to its name. Reusing "go2" in two separate blocks compiles, because each block has its own scope. It still suggests a link to "go" that does not exist. The names "mineGo" and "bombGo" say which prefab each one came from, and "touchBuild" replaces "tou".

The shake routines have a worse name. "originalPos" holds a freshly randomised Euler vector, not a position and not an original value. In ShakeEffect it goes to thisT.Rotation. In CameraEffect it goes to localEulerAngles on thisT, cameraT and cameraT2. A reader could easily think it is the value being restored, when restoring is CancelShake's job. I'm naming it "shakeEuler" in both files so the two routines read alike.

I'm keeping this to local renames only. I'm not merging the mine and bomb branches into a helper, even though they look alike. The mine resizes its collider and attaches MineRef, while the bomb computes scaleT and never uses it. Folding them together would risk changing behaviour. The existing comment already calls out that unused scaleT, so I'll leave it and its call as they are. Every renamed symbol is a local, so no serialized field, prefab reference or other script can depend on these names. Inspector bindings are not affected. The Chinese comments stay as they are.

There is no new behaviour to test, so a check should confirm nothing changed. Placing each spot type should still give layers 29, 26 and 25. Ids should still increase from one shared counter across all three types. The bomb's name should still end with its id, and the mine's collider should still be scaled. The shake should still apply the same random ranges: integer degrees -5 to 4 on y in ShakeEffect, and ±cMagnitude in CameraEffect. A clean compile and one play-through of placement and shake should be enough.